ManController repeatedly calls GetComponent to reach the IndexControl on the drop point and the LastDestinationControl on LDC every time a passenger is dropped off. This is noisy and does needless lookups. The drop-off and final-stop behaviour should stay exactly as it is.

At drop-off, the code positions the InspireText according to the drop point's middle or right flag. Both flags are read through ManDropPoint.GetComponent<IndexControl>(). The final-stop check reads FinalorNormal and calls ActivateFireWorks through LDC.GetComponent<LastDestinationControl>(). Each access repeats a component lookup. I'd rather work with typed references and read middle, right, FinalorNormal and ActivateFireWorks on them directly. Caching the components in locals inside the method would also work, but it still does the lookup on every drop-off and leaves the fields loosely typed.

I need to check how ManDropPoint and LDC are declared. If they are GameObject fields, I have to retype them as IndexControl and LastDestinationControl. The references assigned in the inspector or in code probably also need checking so they still resolve to the right components and don't come up null. The behaviour has to stay identical: the offset is (0,0,0) for middle and (-0.25,0,0) for right. Fireworks and multipler = 3 should fire only when Car.menPicked equals Car.MenToPickUpList.Count and FinalorNormal == 1. A test should pin down both of these.